The coin collection animation code is hard to follow because several local variable names describe the wrong thing. A plain distance is named as if it were a squared magnitude. A computed next position is called a velocity. An angular speed is labelled as a direction. Anyone tuning or debugging the coin fly-to-destination, bounce, sparkle or spin behaviour gets misled by these names. I want the names to say what each value actually holds. The motion, timing, sparkles and rotation of collected coins must behave exactly as they do now.

In the per-coin update after collection, the code takes `delta = destination - coin.position` and stores `delta.magnitude` in `sqMag`. That is the plain length, not the squared length, so the name is wrong. Inside the moving branch, `vel` is the result of a `Vector3.Lerp` between the coin's position advanced by its velocity and `destination`. That makes it a position. It gets clamped so `y` stays at or above 0.1 with a bounce on `coin.velocity.y`, and it is then used to build `diff`, assigned to `coin.position`, and used as the sparkle spawn point. Further down, `angVelDir` holds `coin.angularVelocity.magnitude`, which is a speed. It is divided out to get the unit `axis` and fed to `Quaternion.AngleAxis`.

These names cause the confusion. Someone reading `vel.y < 0.1f` would think it clamps a vertical speed, when it actually keeps the coin above the floor. `angVelDir` suggests a vector when it is the scalar that normalises one. I am renaming them to `distance`, `nextPosition` and `angularSpeed`. I considered changing `sqMag` to use `sqrMagnitude` so it matches its name. That would change any comparisons that read it, so the safer fix is to correct the name and leave the value alone. I also considered inlining `vel` into `coin.position` early. That would break `diff = vel - coin.position`, which needs the old position, so a clearer local name is better.

This is purely a rename. Every use of each variable has to change together: the clamp, `diff`, the assignment to `coin.position`, the sparkle position, the `axis` division and the `AngleAxis` angle. I still need to check whether `sqMag` is read anywhere later in the same block. If it is, that use needs the new name too, or the code will not compile. `diff`, `vec`, `reachedDestination` and `scale` keep their names and meaning.

No behaviour should change. If there is a way to check, compile the file and watch a coin collection. Look for the same arc, the floor bounce at y 0.1, the sparkle count tied to `timeSinceCollection * 15f`, and the spin damping. They should all match the current behaviour.